The SQL DDL tracker's full-text index creation call does not compile against the current `FulltextSearchIndex` constructor, and this breaks the build. The argument passed right after the stop list is typed as a string array, but that parameter no longer takes one. Tracking a new full-text search index should build and work again, recording the same index definition as before.

`CreateFullTextSearchIndex` in `SQLDdlTracker` builds a `FulltextSearchIndex` from the incoming `FullTextSearchIndex`. It maps each column to a `FulltextIndexColumn`, passes `KeyIndex`, `StopList`, the converted change tracking, `eCrawlType.Unknown` and `true`, then hands the result to `Schema.CreateFullTextSearchIndex`. The slot after `StopList` gets an explicit `(string[]) null`. That cast probably matched an older constructor shape. The constructor now probably expects a single string there, so the array cast either fails to resolve or picks the wrong overload. Other build fixes around this area add casts to settle overload ambiguity in the same way.

The smallest fix is to keep passing null and cast it as `(string)`, so overload resolution lands on the string parameter. I still need to check that no other `FulltextSearchIndex` overload also matches a null string in that position and makes the call ambiguous. I also want to find any other callers that still pass an array there. A test should create a full-text index through the tracker and check that the schema records the table name, the key index, the columns with their type-column and language terms, the stop list and the change tracking unchanged.